The sewer processor currently passes itself off as a trash-handling unit. It is tagged with the Trash sanitary type, so whatever depends on that type handles it as trash collection and not sewage. It should carry the Sewer sanitary type, and its description should say so as well.

Today SewerProcessorUnit calls the SanitaryUnit base constructor with UnitManager.UnitTypes.SewerProcessor and SanitaryTypes.Trash, and its summary says it gets the Trash sanitary type. That looks like a copy from a trash unit. The unit type says sewer but the sanitary type says trash. Any logic that branches on the sanitary type, such as matching demand to supply or choosing what a person's sanitary need is met by, probably sorts this building into the wrong category. The fix is to pass SanitaryTypes.Sewer and bring the doc comment into line. I am not adding an override elsewhere, because the base constructor argument is where the type is chosen. I still need to check that SanitaryTypes.Sewer exists and is handled in every place that switches on the type. I should also look for any saved or serialized data that stores the sanitary type per unit, since older colonies might hold Trash for these buildings. A test should build a sewer processor and assert that its sanitary type is Sewer.